VerifyDataFolder should accept a UNC data folder that names this machine even when the host name's letter case differs, because Windows machine names ignore case. When it refuses a folder on another host, the error should quote that folder exactly, including characters like "&".

VerifyDataFolder accepts the local data folder and refuses a UNC path on another host with "Data folder is not on the same machine as the Accounting Server". The host part is probably compared with Environment.MachineName in a case-sensitive way, so a path that only changes the case of this machine's name is likely refused too. The message also probably does not say which folder failed. I'll make the host comparison ignore case rather than normalise either side, and add "Data Folder: " plus the path to the message unchanged, with no escaping of "&".

The test builds this machine's name with its case flipped. If the name is already all lower case it uses upper case, and otherwise lower case. That path must be accepted. The refused path includes "Smith & Sons", and the test asserts that the message contains the full path exactly as given.